When a run holds several tasks of the same calculation type, for example two VSC tasks on one window group from a script, the "<type>_CalculationErrors" group ends up reflecting only the last task to finish. A later task with no errors wipes out the failed entities of an earlier task, even though that task's status message still tells the user to check the group. The group should hold every error entity from all of this run's tasks of that type. Errors from earlier runs should still be dropped.

When a task completes, the current code deletes the group named from taskdetailsRow.CalculationType. It recreates the group only when serviceDetails.EntityErrorList has elements, and CreateErrorEntitiesGroup fills it from that single task's EntityErrorList. So every write rebuilds the group from one task's errors. A second VSC task with no errors deletes the group and never recreates it, and the W1 failure from the first task disappears. A second task that has errors of its own replaces the first task's entities.

I want to keep the delete, because it is the simplest way to drop an earlier run's entries. The content should come from this.tasksList: select every task whose CalculationType matches, flatten their EntityErrorList, map through ReloadId and add the group. Because the rebuilt group can be non-empty even when the current task is clean, the CreateErrorEntitiesGroup call has to move outside the HasElement branch. The message and logging stay inside that branch. One edge case: when no task of the type has errors, the group is created empty, which I need to accept. The comment should be updated to describe the new semantics. A test should run two VSC tasks on WG_W1, mark W1 as failed only for the first, complete both, and assert that VSC_CalculationErrors still holds exactly W1's face id.